Calls to SendRequest across the main window pass bare numbers as the message id: 2 for setting a parameter on DEVICE_COMMON, 0 for sending a CAN frame on DEVICE_CAN, and likewise 1 and 3 elsewhere. A reader cannot tell what these numbers mean without checking the protocol, and a wrong one is easy to miss. Every call site should state which message it sends, in a readable form, while the bytes that go to the device stay exactly the same.

This file sends a parameter three times, once for each parameter name it matches. Each time it builds the request from the encoded parameter name followed by the content, then calls SendRequest with DEVICE_COMMON and message id 2. The single-packet send path calls SendRequest with DEVICE_CAN and id 0. These are the set-parameter and CAN-send commands, but the literal numbers do not say so. Sibling files have the same pattern with ids 1 and 3, and the frame builder writes the header byte 74 as a literal.

The message-id enums in publicType are the natural names to use here. I'll cast msgid_common_out_enum.MSG_COMMON_OUT_SET_PARAM and msgid_can_out_enum.MSG_CAN_SEND to byte, because SendRequest takes a byte message id. A local named constant per file would split the protocol across several places, so I prefer the shared enums. Before I swap anything I need to confirm that SET_PARAM really has the value 2 and MSG_CAN_SEND the value 0. If either differs, the wire format changes without any warning. The request construction, the early return after the first two parameters, the packet.Shine flag and the counter logic after SendRequest all stay as they are.

The sibling files need the same treatment: GET_PARAM replaces 1, MSG_CAN_SENDN replaces 3, SET_PARAM replaces 2 in the address, CAN mode and timing paths, and a FrameHeader constant replaces 74. A test should capture the bytes handed to the transport for a parameter set and a single CAN send and check that they match what the code produces today.